In SuperBreachEvent, the call that searches adjacent sectors for a secured hotspot near the frontlines wraps its argument in a redundant `as IHotspotState` cast. Other files carry similar needless casts. This noise should be cleaned up so the code reads clearly, with behaviour left exactly as it is.

When `AutoMoveTowardFrontlinesIfLessThanXSectorsAway` is greater than 1, the event calls `SectorsPathfinding.SearchAdjacentSectorsAndPickRandomHotspot` with `hotspotSearchResult as IHotspotState`, one fewer than that sector count, and the `FindSecuredHotspotAtFinalJump` search type. The variable is probably already typed as `IHotspotState`, or as something that converts to it implicitly, so the `as` does nothing. It also misleads: an `as` suggests the conversion could fail and quietly give null, yet nothing after it deals with that case. I will drop the cast and pass `hotspotSearchResult` directly.

I still need to confirm the declared type of `hotspotSearchResult`. If it were a wider type, removing the cast would either fail to compile or bind to a different overload, so I should check the overloads of that method too. If the declared type matches, the compiled behaviour is the same. The same kind of cleanup applies elsewhere: an unneeded cast of `copy` to its own type in `Clone`, and `(int)` casts on an enum comparison. A compile check plus the existing pathfinding and event tests should be enough, since nothing functional changes.